The front-panel template code prunes and checks combo box entries by bare index numbers such as 3 and 2. Nothing says which file type, colour mode, resolution or quality each number means. That makes the code hard to read and easy to break when the item lists change. Every such index should say what it refers to.

Today this block removes index 3 from comboBox_filetype_Color when models.HiPDF is false. It also removes index 3 from comboBox_Color_mode when models.AutoColor is false. Each removal is guarded by a check that the list holds at least four items. The literal 3 hides the intent. It is really the encrypt entry of the colour file type list and the auto entry of the image mode list. The same kind of magic number shows up in the sibling GUI code for resolution, quality, original quality and BW mode. I will use the CommandParam enums there too, so the whole set reads the same way.

Casting the enum members to int keeps behaviour exactly as it is, as long as FILE_TYPE_COLOR.ENCRYPT and IMAGE_MODE.AUTO both equal 3. I need to confirm those values. The Count >= 4 guards stay as they are. A check worth pinning down: with HiPDF and AutoColor false, the fourth item is the one removed and the other three stay in order.